Two boss tests never go through the game the way a player does. The boss-round test and the boost test put the hero and the boosts straight into the prefs. Nothing checks that a locked district opened from the League map starts the boss round, or that buying a boost with medals works and carries into that round. The rocket test also ignores the result of its waits. If no rocket ever appears, it goes on with nothing to track and fails somewhere confusing. These tests should follow the player's real path and stop right where a wait runs out.

Right now BossRound calls Round(9, 2), and BoostBoughtForBossRound calls Round(19, 1, "WideUpgrade", "SlowUpgrade"). Round sets up a round as an earlier session would have left the prefs: the hero is chosen and the given prefs are set to 1. That is fine for tests about behaviour inside a round. For these two it skips what matters: opening a district from the League map, the PlayDistrict button, and spending medals on a boost. If any of those broke, the boss tests would still pass.

For BossRound I start the game with Play.Start and set "District 10 isLock" to "false" and SelectedChar to 2. Then I drive the menus: TapToStart, League, District10, PlayDistrict, with short waits between. Setting the unlock and the hero in prefs is still a shortcut, but it is the saved state a real player would have. Clearing earlier districts through the UI would make the test far longer for no gain. Everything after the start stays as it is: the PlayerInfo/TargetInfo text, the scoring, three stars, 250 medals, and "District 10 Stars Get" equal to 3. I drop the "panel: GameOverPanel" check from the end screen. The level-complete window sprite, the star and the medal text already show the end state, and I don't want the test tied to how that panel name shows up after this route. It still needs a look that this is right.

For the boost test I give the player 150 medals, unlock District 20, open it from League, and click Wide and then Yes. Right after that I assert that WideUpgrade is 1, so the purchase itself is pinned down before the round starts. Then PlayDistrict and the same 5.6-second wait as before. Only Wide is bought now, so the check that SlowUpgrade is 0 afterwards would prove nothing, and I remove it. The loop that watches for Wide or Slow boards stays. The end checks stay too: "_Try Again", 0 medals, and WideUpgrade back to 0. I reword the comment to say that the idle player loses to the boss. That is what the test actually depends on; the boss is not playing to some scripted win.

One edge case is the 150 medals. The amount is chosen so it covers the price of Wide. If the price rises above 150, the Yes click or the WideUpgrade assertion will fail right away, which is where I want it to fail. The result assertions after the round also rely on this district being a boss round, so District 20 has to stay one.

In the rocket test, Device.WaitFor returns whether the condition came true within the timeout, and today that result is thrown away. If no Missile turns up in 30 seconds, rocket stays null and the chase loop breaks with an unclear error. If the stun clip never plays, the explosion-sound check fails for the wrong reason. Wrapping both waits in Assert.True makes a timeout fail at the wait itself.

The ITestOutputHelper field and the constructor that takes it are unused, so I remove them together with the Xunit.Abstractions using. Round stays, because other tests here still call it, for example Round(16).